The launcher's initialization comments carry "SEQUENCE 1 & 2" through "SEQUENCE 5" numbering, which adds noise and will drift as steps change. Other view-model comments also carry decorative, non-English markers. Plain, descriptive comments are wanted so the code reads consistently and stays easy to maintain.

InitializeLauncherAsync walks through its stages in order: checking internet and fetching remote config with launcher auto-update, checking local server files, downloading and installing missing components from the remote pack when needsInstall is set, and then "Finalizing...". Each stage's comment starts with a "SEQUENCE n" prefix. The numbers add nothing that the order of the code doesn't already show, and they become misleading once a step is added, merged or reordered. I'll keep the descriptive part of each comment and drop the prefix, leaving wording like "Check Local Server Files" and "Ready" as it is.

This is comment-only, so StatusText values, ProgressValue steps and control flow stay exactly the same. I won't renumber or restructure anything. In the other view model I'm also removing the star-decorated Thai comments above _monitorTimer and MonitorTimer_Tick, so both files follow one comment style. No test is needed beyond confirming the build is unchanged.